Across the Worksite integration code, several local variables have names that don't match what they hold. For example, an IManWorkspace is held in `worksite`. Other locals are `phDb`, `class_list`, `naughtyShortcut` and `assignToFolder`. These names mislead readers of the COM-handling code. They should be renamed to describe their contents, with no change in behaviour.

In this method the variable `worksite` holds the IManage.IManWorkspace fetched through `_connection.GetObject` for `workspaceId`. Its DocumentFolders are then walked to find the folder. In the finally block it is released with `Marshal.FinalReleaseComObject` after `folderList` and `resultFolder`. The name suggests the whole Worksite server or session, not a single workspace. That is confusing in a namespace that is already called Worksite. I am renaming it to `workspace`, which matches its type and the `workspaceId` parameter.

I'll do the same cleanup in the sibling classes while I'm here. `phDb` becomes `ipManDatabase`, and the document type lists become `documentTypes`. `assignToFolder` becomes `folderContents`, `naughtyShortcut` becomes `folderShortcut`, and `databaseToRemove` becomes `databaseName`, since that loop adds names rather than removing them. In each case every use has to be renamed together, including the release checks in the finally blocks. Otherwise a COM object could silently stop being released, or the build would break. No logic, release order or return value changes. The existing tests only need to keep passing, and there is no new behaviour to pin down.